The RS3 side cannot tell which except regions belong to a given plastic region. It can only see the RFC plastic region node as an RFC geometry node. Plastic regions should carry the unique IDs of their except regions, and RS3 should be able to read those IDs through its own contract, so the plastic study can group regions correctly.

Today PlasticRegionNode derives from GeometryNode. It knows its uid, name, entities and graph, and whether it is an except region. Nothing records which except regions sit under a dominant plastic region. The RS3 code that builds the plastic study has no way to ask for that link except by reaching into RFC types. An RS3 interface, IPlasticRegion, now exposes an IList<string> of associated node IDs. I am having PlasticRegionNode implement it so the RS3 code can depend on the interface rather than the concrete RFC class. I am adding System.Collections.Generic for the list type.

The property is get-only and starts as an empty List<string>, so it is never null and callers fill it in place. I still need to look at whoever populates it, probably the graph or the loading code, and at any copy or serialisation of these nodes, which may need to carry the IDs. A test should pin down that a fresh region has an empty, non-null list, that added IDs come back through the IPlasticRegion view, and that each region has its own list instance.